Several behaviours around the end, save, restart and combat flow of a match have no test, and some of them are wrong today. The victory screen should report how many days were survived. A save file cut short should fail to load without leaving any of its state in the next new match. Reset should restart the match with the same hero, and the camera should then still follow that hero. A hero ordered onto an enemy town center should keep attacking it. Each of these needs a test so a regression is caught.

Today a Reset or a next-level click in the GameplayManager calls ReturnToMainMenu and then StartGame(false). It never remakes the player contexts the way the hero popup does before a match. So the screens and the camera may still observe the old contexts, and the hero may not be carried over. When a load fails, IsSavedGame is set to false and nothing else happens. Whatever the reader managed to apply before it broke off probably stays in the managers. The StatsManager is also added after the GameplayManager, so a match could end on a day before the stats count that day. I am fixing these next to the tests: a restart that keeps both hero ids across newly created contexts, a ReturnToMainMenu on a failed load, and moving the StatsManager earlier. The tests are what pin these fixes down.

In the victory test, I add a check for "DaysSurvivedText: 2" next to the existing title and achievement checks. In the save test, I start a FixedDays match, train two villagers, and pause to go Home so a save is written. Then I cut the file to its first 1200 bytes and click Continue. After that I go through Start, YesNewGame, SinglePlayer, FixedDays and ChooseChief. The fresh match must show "PopulationValue: 3/5". Any leftover state from the broken save would show up there.

For Reset, I first check that SelectAll with LeftShift puts the hero among the secondary selected entities. I also check that gold does not read "GoldValue: 30/100". Then I queue villagers and click Reset. After the restart the hero must be a valid entity and food must read "FoodValue: 30/100". To test the camera, I tap a point 8 units off on x and z and wait. A ray from the centre of the viewport, cut at ground height, must then land within 3 units of the hero. Casting that ray is a more direct check than looking at internal camera state.

For the town center, I spawn an enemy buildingTownCenter near the hero in a Peaceful match and tap on it. After waiting, the hero's ManualTarget must still be that building, and its CurHealth must be below MaxHealth. Checking both catches a hero that walks up but drops the target. The waits are generous because walking and attack timings vary.